The Jantar pattern's mailbox block no longer builds against the shared construction types. The "no mailbox" check and the placement call use per-pattern qualified names, while the other patterns now share one mailbox enum and the unqualified pattern-kind enum. Jantar should compile and place its mailbox the same way the other patterns do.

In Jantar's GetElementKonstrukcji-style drawing code, a mailbox is added only when SkrzynkaPocztowa is not Enumy.SkrzynkaPocztowa.Brak. A SkrzynkaNaListy is built from it, its width is stored in a double, and then WyznaczXPolozeniaSkrzynka is called with Enums.RodzajWzoru.pionowy. The other patterns, such as MOF2G, Rubin1 and TrawertynMX, now compare against SkrzynkaListy.brak and pass an unqualified RodzajWzoru to the same helper. So Jantar's per-pattern names probably no longer resolve. I am switching the sentinel to SkrzynkaListy.brak and the pattern kind to RodzajWzoru.pionowy, keeping pionowy just as Rubin1 does.

GetSzerokoscSkrzynki appears to return an int now. I am splitting the declaration so szerSkrzyniPocztowej is an int and yWstaw stays a double, instead of relying on an implicit widening that hides the type. The branch that picks yWstaw stays as it is. A test should check that no mailbox is drawn for brak, and that a chosen mailbox still lands at the same X and Y as before.